The SQL helper's query method is called `A`. Every caller reads `Sql.A(sql, name)`, which says nothing about what the call does. This makes address lookups, reminder loading and other data access hard to read and review. The method needs a descriptive name everywhere it is used, with no change in behaviour.

Across the code base, `AppSettings.Sql.A(...)` and `AppState.Sql.A(...)` take a command text and a table name and return a `DataTable`. Most callers use `.Rows`, `.Rows.Count` or `.Select()` on the result. The single-letter name hides that. I'm renaming the helper to `QueryRowOrTable` and updating every call site in the same step, because a partial rename won't compile. That includes the `adressnrs` getter here, the reminder, report and cleanup code, and the update-step checks that call `SQL.` directly. Other single-letter helpers such as `DataRowReader.A` and `ValueConverter.A` are different methods, and I leave them alone.

This is a rename only. Arguments, return type and results stay the same. In the getter, the helper is called once on its own and then again for the `foreach`. The rename keeps both calls, and that doubled query probably deserves a separate look. The check is that the project builds with no remaining references to the old name. `adressnrs` should still be filled with one number per result row.